The wizard screen still calls the old `RenvetecBusiness` singleton for its configuration and its localized sprite. That singleton is being retired across the project in favour of `ZappitiBusiness`. The wizard should use the new singleton so the project builds consistently and reads the same settings as everything else.

In `Show`, the wizard reads `RenvetecBusiness.Instance.Configuration` to get its configuration. Later it calls `RenvetecBusiness.Instance.GetSpriteFromBundle` to load either `_frSprite` or `_enSprite`. The choice depends on whether `LastCultureUsed` equals "fr-FR"; every other culture gets the English sprite. Other components are switching to `ZappitiBusiness.Instance`, including `SetText`, the update/changelog component, the root controller and the settings view. If this file stays on the old name, it either stops compiling once the old class goes away, or it reads a different configuration object than the rest of the app.

My fix is a plain reference swap at both call sites. The fade logic and the culture test stay exactly as they are. I am not adding an alias or a shim, because every other caller is renamed outright. I should still check that `ZappitiBusiness` exposes `GetSpriteFromBundle` with the same coroutine and callback signature. A test should confirm the wizard shows the French image when `LastCultureUsed` is "fr-FR", and the English image for any other culture.